The cross-game tests each sit a guest at a table by hand. They open a session on a script, log in as a guest, then either call a local helper or click through the game lobby and its play button inline. The Teen Patti, Rummy, Poker, lobby and login test classes repeat the same steps, each with small differences. I want every test to reach a game lobby or table through one shared, parameterised path: the script, the game's lobby button, its play button, and the text that shows the player is seated. That keeps the steps in one place, so a change to the login or lobby flow is fixed once.

In this test class, three Teen Patti tests (the background-frames test, the switch-offer test and the mega-bonus widget test) each build `new HostSession("across.json", 4)`, call `GuestLogin()` and then `ToTable(s)`. The Rummy switch test writes the whole path inline. It waits for "RUMMY\n", clicks "RUMMY/buttonBG", waits for "Rummy:PLAY NOW\n", clicks that button, and waits for "It's your turn, pick a card". Other test classes carry near-copies of the same sequence as private helpers. Some differ only in the game name, the play button and the text they wait for; others also add or skip a step.

I am moving the sequence onto `HostSession` as two static helpers. One logs in, waits for the game's lobby button, clicks it and waits for the lobby's play button. The other also presses play and waits for a caller-given text. The helpers match the names at the end of a line, followed by a newline, as most of the old helpers did. That keeps "PLAY NOW" from matching where more text follows it on a line, but not from matching inside "Rummy:PLAY NOW".

Here I pass "TEEN PATTI", "PLAY NOW" and `playername : "Meena"` for the across.json tests. I still need to check that this is where `ToTable` left the session, so that the first `Until` in each test sees the same screen as before. That matters most in the mega-bonus test, which reads the game count from the next screen. If nothing else uses `ToTable` after this, it can probably go. The Rummy test gets the same arguments the Rummy class uses, minus that class's extra `Screen(3)`. The switch test never relied on the sorted hand, so it does not need it.

The other classes switch to the shared helpers with the same game, button and wait text they used before. The lobby tests keep their own scene wait. One side effect is that helpers which clicked the game button without first waiting for it, as the Poker helper and the login signal test did, now wait for it. That only adds a wait, but the Poker script still needs a look to confirm it draws "POKER" on a line by itself. No new test is needed. The guard is that every existing assertion still passes, with each test starting at the same point as before.